Several identifiers in the TargetAd code are misspelled: startSearchContetnIndex in the interstitial and banner loaders, the analytics event constant analitycEvent, and the interstitial view's btnSizeinstal constant and multiplierPanelHeigh local. These typos make the code harder to read and search. Fix the spellings across the module without changing any behaviour or the logged analytics event name.

The interstitial object stores the index returned by SetNextReadyIndex in startSearchContetnIndex. It then compares against it in two places. One is the do/while loop in the search, which stops once SetNextIndex wraps back to the start. The other is the NotFound branch of the download callback, which reports CODE_NO_FILL when GetIndex for the model comes back around. The banner object keeps the same field with the same misspelling and uses it in the same way. The fix is a straight rename to startSearchContentIndex. The fields are private, so every use lives inside each class. The wrap-around logic stays exactly as it is, because only the name changes.

I am also fixing the other typos in the module while I am here. TargetAdManager's analitycEvent becomes analyticsEvent, and AnalyticsLog has to follow. The const is internal, so other files in the assembly may read it and still need a check. Its string value "OBTAVELTargetAd" must stay the same so the analytics data lines up. In the view, btnSizeinstal becomes btnSizeInstall and multiplierPanelHeigh becomes multiplierPanelHeight, and every reference changes with them. No new test is needed. A compile is the real check, and existing no-fill and rotation tests, if any, should pass unchanged.